The QuickLaunch program tests no longer describe the device the way the program now reads it. The program gets the sign-in state from the sign-in service. It gets the Smart Hub disclaimer agreement from its vconf key and the model type from the CoBA settings. The tests still feed these through their own JSON sections and a vconf model key. The popup's button also appears differently in the dump, and the terms open as a disclaimer launch. The tests need to set the device up the way the program actually reads it, so the README-style runs still check the real behaviour.

Right now the `LiveTv` device JSON carries `"disclaimer": {"agreed": true}` and `fsconfig/MODEL_TYPE` under vconf. The Smart Things tests add an `"sso"` section with `enforce`, `accounts` and `temporaryLogout`. One test also registers its own `signin` command that sets `Sso.LoginStatus = 1`. That mix assumes the fake host turns those JSON sections into sign-in, disclaimer and model-type answers. The program probably no longer asks for them that way. It reads the `Tizen.TV.Service.Sso.Sso` properties directly, the `db/menu/smart_hub/homedatacontrol/defaultdisclaimeragree` vconf key, and a CoBA `modelType`. The extra CoBA usings elsewhere point the same way. So these tests either fail or check nothing real.

For the sign-in state I want one script command, `sso`, registered in `Run` next to `show` and `usb`. It writes all four static properties: `LoginStatus`, `EnforceLogin`, `AccountNumber` and `TemporaryLogout`. I could keep a JSON section and copy it into the statics in `Run`. A command is better because the state is then set at a definite point in the script, the same way the old `signin` command worked. It also replaces the one-off `signin` registration with something every test can share. `login` and `accounts` are parsed as integers and default to "0". `enforce` and `temporary` count as set whenever the key is present. I parse the words with `Host.Pairs` into a dictionary and use `GetValueOrDefault`, which needs `System.Collections.Generic`.

Every `sso` call writes all four properties, so one test cannot leak a partial state into the next through that path. A test that never calls `sso` still sees whatever the statics last held. I need to check whether something else resets them per run, the way `Run` already resets the config singletons. If nothing does, the tests that depend on a signed-out default are order-sensitive.

The rest of the fixture moves with it. The disclaimer now lives at the vconf key, agreed by default with 1, and the no-terms test overrides that key to 0. The model type moves into a `"coba"` section, `Wireless` by default, and the wired test overrides `coba.modelType` to `Wired`. The base JSON drops the `disclaimer` section and the `fsconfig/MODEL_TYPE` key.

Two expected outputs change because of how the program now renders and launches things. The Wi-Fi popup's focused button dumps as a `TextBox name=Button0 text="Connect" focused`, no longer as a `PopupButton`. The back-key test therefore looks for the absence of `Button0` after the last `Layer`. The terms nudge now ends in `launch disclaimer Default`, not a launch of `org.tizen.smarthub-terms`. I take both from what the program now prints and should confirm them against it. I leave the nudge launch lines and the TTS strings as they are.

The tests should pin down four things. A signed-in, enforced user opens the stpreview quick panel. Without terms agreement the nudge appears, and its button leads to the disclaimer launch. With no account the nudge carries `user_param=sso` and then opens `org.tizen.sso`. With an account the user goes to the sign-in page, and in temporary logout the panel opens. The offline flows still cover the Wi-Fi connect popup and its speech, network settings when none are saved, and the connection test on a wired model.